The Office API clients still use the old outcome value and the old call-identifier names. The OneNote restore-result reporting is one of them. Now that the shared contracts use new names for these, the clients need to match them, so the SDK builds and keeps sending restore results to the right endpoint.

The OneNote restore-result method has two paths. When restoreResults is empty, it returns an OK CloudReturnResult with Outcome.Success. Otherwise it sends a Patch through the base ROE client, using OfficeApiCallIdentifier.ReportOneNoteRestoreResult, and converts the response with ToCloudReturnResult. The shared enums are being renamed: Success becomes Successful, and the call identifiers get new names. The SharePoint, OneDrive and in-place archive clients are being updated the same way. This file is probably already out of step with the contracts.

The fix is to use Outcome.Successful and the OneNote identifier, ReportOneNoteResult. I'll keep the empty-list early return and the exception handling in the catch block as they are, so behaviour only changes through the names. I should also check whether any other OneNote calls use the old identifiers. A test should check two things: an empty list returns OK with Successful and makes no call, and a non-empty list is sent as a Patch under the new identifier.